Across the SSH, SFTP, threading, buffer and designer classes, methods carry `NoInlining` and `SpecialName` attributes that do nothing useful. They block JIT inlining of trivial accessors and mislabel ordinary methods as special. Strip this noise so the code reads plainly and behaves normally.

In ExecRequestPacket, every member carries `[MethodImpl(MethodImplOptions.NoInlining)]`: the `GetArguments` accessor, the `Serialize` override, `ToString` and the static constructor. `GetArguments` also carries `[SpecialName]`, even though it is a plain method and not a property accessor. `NoInlining` forces a real call even for a one-line field read. `SpecialName` tells tools the method has special meaning, which is misleading on a normal method. Neither attribute serves any purpose I can find here. Once they go, the `System.Runtime.CompilerServices` import has no other use in this file, so it should go too.

Other classes have the same pattern and need the same cleanup: TransportBase, ConnectionAsyncResult, CountingSemaphore, ProtocolNegotiationHandler, CopyBuffer, FtpConnectionDesigner and SetStatRequest, including the `Name` getter. I am keeping method names and bodies as they are, and not converting the getter-style methods into real properties. That would change call sites elsewhere. Behaviour stays the same, so the existing serialization and `ToString` tests should still pass. A build check should confirm that no remaining attribute depends on the dropped import.